Our error-handling filters call an interop API to capture native exception pointers, and on the runtime we now target that call is probably unavailable or unsupported. If it fails, the filter itself fails. The guarded blocks in CBinaryDataTable, CBusy and many other classes then no longer log exceptions reliably, and some of them may not build. We want every `Catch ... When FilterNativeException(...)` site across the solution to work on the current runtime and to keep logging managed exceptions through LogError as it does now. Losing the extra native pointer detail is acceptable.

Every guarded block in this file follows the same shape. A local string such as sNativeET starts empty. The catch clause uses an exception filter, `When FilterNativeException(Marshal.GetExceptionPointers(), sNativeET)`. Inside the catch, LogError receives the exception, Err.Number, Err.Description, and the stack trace followed by a "NATIVE EXCEPTION INFO/STACK:" section built from that string. Property getters like DefaultMousePointer, IsBusy, Pointer, MouseIcon and ProcessMajorPercent use it, and so do subs in CBusy and the DataTable getter and Deserialize in CBinaryDataTable.

The weak point is the first argument. Marshal.GetExceptionPointers is an old interop facility that I expect the runtime we target no longer supports, or no longer supports meaningfully. The call runs inside a filter, and an exception thrown while a filter is evaluated is probably treated as the filter returning false. If so, the catch never runs, LogError is skipped, and the original exception propagates out of code that was written to swallow and log it. For CBusy property getters that would be a real change in behaviour for callers.

The obvious alternative is to change FilterNativeException in modOTError to drop the pointer parameter entirely. That means touching its signature and every call site anyway, and it may affect any other code that relies on the current signature. Passing IntPtr.Zero keeps the signature as it is. The change stays a mechanical substitution, and FilterNativeException can decide what to do with a null pointer. Before committing I still need to read FilterNativeException to confirm it checks for a zero pointer rather than dereferencing it. I also need to confirm it still returns True for ordinary managed exceptions, because otherwise the catches would stop firing for a different reason.

Callers spell the call several ways. Some write `Marshal.GetExceptionPointers()`, some drop the parentheses, and some qualify it as `Runtime.InteropServices.Marshal` or `System.Runtime.InteropServices.Marshal`. Some call `modOTError.FilterNativeException` or `AlbeTix.modOTError.FilterNativeException`. CTesting, CLangParser, TypeOmniField, CTradePlanTemplate, CVoteline, CTradePlanManager, CPaperClient, ctlAdvisorFiltering, frmSplash, CTradePlan, frmStrategyMain, COrderNotification, frmThreadSynch and the web-service wrapper all need the same substitution. A plain text search for one spelling would miss some of them, so I'll search on GetExceptionPointers itself. Some files may be left with a `System.Runtime.InteropServices` import that nothing uses any more. I'll check each one before removing it, since other interop code may still need it.

One edge case is the logged text. With a zero pointer, FilterNativeException probably has less to put into the native-info string. That string may stay empty, leaving the "NATIVE EXCEPTION INFO/STACK:" heading with nothing under it. That's acceptable, since the managed stack trace is still logged. The LogError arguments, including the final Boolean flag that differs between sites, stay as they are. A block that previously relied on the filter rejecting certain exceptions still depends entirely on FilterNativeException's own logic, which this substitution leaves alone.

For testing, I want a case where code inside one of these guarded blocks throws a managed exception. A CBusy getter indexing maMouse out of range is a good candidate. The test should confirm that the filter evaluates to True without throwing and that LogError is reached. It should also confirm the getter returns its default value rather than letting the exception escape. A second check is that FilterNativeException called directly with IntPtr.Zero returns without raising and leaves the output string defined.